Many server reference entities (product groups, cities, payment types, product sizes, categories, cancel causes, marketing sources, conceptions) each carry their own copy of the same localizable-name code. Consolidate it into one shared place so name behaviour stays consistent and is maintained once.

Right now ProductGroup derives from CachedEntity and holds a private LocalizableValue name field. Its constructor wraps the incoming string in a LocalizableValue. It exposes a Name property and a NameLocal property, where NameLocal returns null when the name is null and otherwise name.Local, and its setter replaces the value with a new LocalizableValue. ToString returns NameLocal. City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception repeat this block word for word. I am introducing an abstract NamedEntity on top of CachedEntity. It takes (id, name) in a protected constructor and also has a protected parameterless one, so each entity's own protected parameterless constructor still compiles. I am choosing a base class over composition so that the public Name and NameLocal members stay on the type itself.

ProductGroup keeps its own members, such as the parent group and DefaultMaximumStoreBalanceLevel. Conception keeps Code. The [DataClass] attributes stay on the concrete classes. Name is now declared on the base class, so the serialization and mapping layer probably needs a look to confirm it still picks up inherited properties. A test should check that the constructor name round-trips through NameLocal and ToString, that NameLocal is null when Name is null, and that persistence or loading is unchanged.